Coin amounts can only be shown in one way: yellow text, with the icon in whatever colour the caller passes. Some new layouts need a quieter coin line, with muted body-text colour and a plain white coin icon, and a further coin variant for tags. This can't be asked for from outside today, because the coin view ignores the text colour the caller gives. Please make these variants selectable like the existing coin format styles, without changing how current coin displays look. Also keep the rating, trainer-type and private/protected formatters working with the updated shared UI helpers they build on.

The coin formatter keeps a formatStyle field, and today it can only be Exact or LessOrEqual. Its CreateValueView override always passes its own yellow TextColor to the base and ignores the caller's textColor. It hands the caller's iconColor through unchanged. The icon height falls back to 32 only when a negative height is given. So a caller cannot get muted text just by passing a colour. The override throws that argument away on purpose, and changing that rule would quietly alter every coin display that relies on it.

I'd rather put the new looks into the style itself. I'll add two values to FormatStyle, a muted-text, white-icon coin and a tag-icon coin. When the style is the muted one, CreateValueView uses Consts.Colors.Design3.Text.Muted for the text and Color.white for the icon in place of TextColor and iconColor. Every other style, including the new tag variant, keeps yellow text and the caller's icon colour. Icon height and position logic stay exactly as they are. The existing styles behave as before because the muted check compares against that single value. One thing still needs a look: wherever the value text is built from Exact or LessOrEqual, probably a switch or conditional. There I have to confirm the two new members land in a sensible branch and don't hit a default that throws or formats oddly. The tag variant's own handling probably lives with the callers that build tags, and I'll check it there.

Some shared helpers have changed shape alongside this. The ApiValueFormatter base constructor now takes a second positional argument, and it names the icon parameter iconUrl instead of iconPath. So SmartTrainers, AllTrainers and Secured pass null for that slot and use iconUrl for their icon images. The rating formatter's unqualified Create<RatingView> call no longer fits. I'll call UIRect.Create<RatingView> explicitly, as other views already do. Tag and button helpers elsewhere are getting matching parameter renames, toast calls drop their open-animation argument, and those call sites move with them.

A test should check that a coin formatter with the muted style produces muted text and a white icon, whatever the caller passes. Exact, LessOrEqual and the tag variant should still give yellow text and the caller's icon colour. A negative icon height should still give 32. The trainer and secured formatters should still show their translated label and the right icon. The rating view should still fill in from both a bare float and a rating-and-count pair.